When the console driver runs a command like "N KEY...", it rebuilds the array of held keys on every one of the N frames, although the keys never change within the command. Large frame counts pay for this repeated work needlessly; each frame should simply reuse the same keys.

Right now, after a line is parsed and passes the hint check, the loop calls Engine.Frame(1 / 60f, ...) N times. Each call runs keys.Select(k => k.Value).ToArray() again, enumerating keys and allocating a new array per frame. If keys is a deferred query, which seems likely, each pass also redoes the work behind it. The result is identical every time, so this is wasted effort that grows linearly with the frame count.

I will compute the array once into a local, held, before the loop and pass that to every Engine.Frame call. The frame step, key semantics and the per-object printout of name, position, color and texture offset stay the same. One thing still needs a look: if Engine.Frame writes into the array it receives, sharing one array would let one frame's changes leak into the next, so I will check that it only reads it. A test should check that a multi-frame command gives the same final positions and colors as before.